The level-end tests hand-roll the tutorial's first drag as a pipe-split string constant. The level-one fixture can only replace data lines, so no test can set up level one with a different board. I want to write tests for extra moves, enemies' turns and leftover-move bonuses, including one that needs a custom layout. The tutorial drag should also be reusable across test classes.

GameRun already has PlayLevelOne, which wraps a fixed command sequence in Do. The next step every level test takes is the tutorial's first move: Next, two taps on 3 3 and 3 4, then the drag between them, with waits. It currently lives as a private constant inside LevelEndTests and gets split on '|'. The new LevelRuleTests class needs the same move, so I'll give GameRun a named method beside PlayLevelOne rather than copy the string. ResourcesWithLevelOne copies the game resources into a new folder and overwrites Data1 from line 2 onward with the given lines. It never touches the board. A black hole test needs its own Layout1.

I'll turn the params array into an explicit string[] and add an optional layout string. When layout is given, it overwrites LevelFiles/Layouts/Layout1.txt in the copy. I'm giving up params because an optional parameter can't follow a params array. That means callers in LevelEndTests must now wrap their lines in new[] { ... }. A null layout leaves the copied Layout1 alone, so existing tests behave as before. A custom layout must still keep tiles at 3 3 and 3 4 that the tutorial can match, or the drag won't make a move. The tests should pin down that the shared drag still ends the level as before. They should also check extra moves, black matter appearing from a black hole placed in the layout, and leftover-move points.